When saving spare frame assets fails after the database update has run, for example because the transaction is rolled back instead of committed, the form's rows are already marked unchanged. The user's edits are silently lost and cannot be retried. Pending edits should survive any failed save.

The save writes the change log, calls assetSpareFrameTableAdapter.Update on the live AssetSpareFrame table inside SqlTran, commits, and only then calls AcceptChanges. The existing comment assumes this keeps rows pending on rollback. But the adapter's Update normally accepts each row as it is written. So after a rollback the added, modified and deleted rows in the form already look clean, and a retry sends nothing. Calling AcceptChanges after Commit does not help, because the damage happens inside Update.

I will run Update on a Copy() of the table instead. On failure the copy is thrown away and the form's rows keep their RowState. After Commit succeeds, I clear the live table and Merge the updated copy back. That brings in any values the database generated, and deleted rows drop out. I could instead turn off accept-during-update on the adapter. The generated adapter probably does not expose that cleanly, and the database-generated values would still end up on the live rows before commit. The change log still reads from the live table before the update, so it behaves as before. A test should force the commit to fail and check that RowState is kept. It should also check that a successful save leaves clean rows with the generated keys.